Callers of the atom data helpers have to write AtomDataMethods.UpdateDataSetSrid(job) and AtomDataMethods.GetJobDataSets(name, srid) in full, which reads badly next to the rest of the job-handling code. These helpers should be callable directly on the job or the job name. Existing static-style calls must keep working.

Today AtomDataMethods is a plain public class holding only static helpers. UpdateDataSetSrid takes a JobPoco and stops at the first LSI instance data set it finds. GetJobDataSets takes a job name and a srid, and it returns either all four data set ids or an empty list. The new background map activity and survey fragment work on JobPoco a lot, so writing jobPoco.UpdateDataSetSrid() and jobName.GetJobDataSets(srid) reads more naturally. AtomMiscMethods is getting the same change for GetCrs, the Context helpers and the index helpers. To get there I make the class static, which extension methods require, and add "this" to the first parameter. I could instead add wrapper methods, but that would duplicate the API.

Making the class static is only a problem if something does new AtomDataMethods() or inherits from it. I still need to check the rest of the project for that. Existing calls like AtomDataMethods.X(...) still compile. Adding "this" to a string parameter makes GetJobDataSets show up on every string. That is acceptable, but it is worth keeping in mind. The behaviour of both methods does not change. A test should confirm that an extension call and a static call give the same result. For GetJobDataSets it should cover a blank job name returning an empty list. For UpdateDataSetSrid it should cover returning false when no LSI data set is present.